In the hero academy, picking a slot's add button opens the hero selection window. Choosing a hero there should start training in that slot, but the slot seems to ignore the choice. Opening the selection window hides the academy window, so the slot is not listening when the hero is picked. Picking a hero for a slot should reliably reach that slot, including when the academy window is hidden at that moment. Otherwise training cannot be started through the UI. This matters for the academy flow that tests drive through the windows.

The slot view adds its handlers for the static HeroAcademySelectView.HeroSelectAction and PositionSelectAction events in OnEnable and removes them in OnDisable, together with the Unlock, Complete and Add button listeners. The comment says this is deliberate, so that a disabled slot never reacts. But while HeroAcademySelectView is showing, the academy window is hidden, which disables the slots. When the player picks a hero, the slot has already unsubscribed and the choice is lost. The event is raised exactly while every listener is inactive.

I will move only the two static subscriptions to the lifetime of the object. They will be added in Start, next to the caching of Mask.color, and removed first thing in OnDestroy, before the _countEvent coroutine is stopped. The button listeners stay in OnEnable/OnDisable, because buttons on a hidden window cannot be clicked anyway. Re-subscribing from OnEnable alone would not help, since the slot is only enabled again after the event has fired. One edge case: OnDestroy can run without Start having run if the object was never fully started. Removing a handler that was never added is a no-op for C# events, so that is harmless. I will update both doc comments to describe the new lifetime.

There is a consequence to check. Every slot, hidden or not, now receives every hero choice and position choice. OnHeroSelectAction and OnPositionSelectAction probably filter by the slot's position, but I still need to confirm that, so that only the chosen slot starts training. A test should drive the academy through the windows: open a slot's add button, choose a hero, and check that the slot shows training and the server marks it busy.